The sale command input profile does not compile. It has to parse the unit price, which the back office sends as text, into a decimal using the shared input culture (the invariant format, for example "12.50"), and fall back to 0 when the text does not parse. Until it builds, the sale command mapping cannot run.

The PrecoUnitario member uses `MapFrom(s => decimal.TryParse(s.PrecoUnitario, AppDefaults.InputCultureInfo, out decimal valor) ? valor : 0M)`. That overload takes an expression tree, and C# does not allow an `out` variable declaration inside one, so the file fails to compile. `AppDefaults` is also not reachable from here. It lives in the `Beltaro.ActiveSync.AzureFunctions.Converter` namespace, so I need that using directive. I could move the parsing into a private static helper in the partial class, next to `DecimalPositivo`, and call it from the expression. The simpler fix is the resolver overload `MapFrom((s, _) => ...)`, which compiles to a plain delegate where `out var` is legal.

The cost of the delegate is that AutoMapper cannot translate this member in a queryable projection. This mapping probably runs in memory, but any `ProjectTo` use of this map still needs a look. A test should check that the configuration is valid. It should also check that "12.50" maps to 12.50m, and that null, empty or non-numeric text maps to 0. Text written with a comma as the decimal separator is worth a case too, since the invariant culture may not read it as intended.